Two tests in the game's test suite check too little, and one of them changes the user's own files. The end-of-round test checks only the score label and the first high-score row. It should also check the other high-score rows, so that leftover or wrong values there get caught. The High Scores screen test checks only the 30-second board. It should check that the 30, 60 and 180 second boards each show their best score. It also deletes the real score snapshot in the user's Personal folder before it runs, and it should stop doing that.

After one frame and FinishRound, the end-of-round test asserts only Labels[0] and Labels[1]. It does not notice if "#2" and "#3" show stale numbers. Because TargetsHS30 is asserted as { score, 0, 0 }, the next two labels should read "#2: 0" and "#3: 0". I'll compare the first four labels in one go with Labels.GetRange(0, 4). That way a failure shows the whole block at once rather than stopping at the first line that differs.

The High Scores test seeds only TargetsHS30. I'll also seed TargetsHS60 and TargetsHS180, and give 180 a non-zero second entry (789, 1, 0) so the test shows only the top score is displayed. To read what is on screen, I'll go through GameHost.Get to the form's highScores object and its drawnActors list. I'll keep the TextActor entries, read their _text, and expect exactly "30Sec: 123", "60Sec: 456" and "180Sec: 789" in that order. This ties the test to private names, which is fragile, but there is probably no public way to get at what is drawn. That needs System.Collections.Generic.

For the snapshot, the test currently deletes WSGLScore.jpg from the Personal folder and then checks that it exists. That throws away a real user file. Instead I'll note the time before the run and check that the file's last write time is at or after that point. I start the mark one second early because file timestamps are coarse. If the file is never written, GetLastWriteTime returns a very old date, so the assertion still fails as it should.